When a LISP caller passes a whole number such as 2 or 7 where a command expects a number, the value should be read as that number. Today integer arguments are probably mishandled instead of being accepted like reals, which breaks ordinary calls.

The helper RB_NUM in NetCommands.AthCommands turns a TypedValue argument into a number. It probably handles only the real-number case. AutoLISP hands integers over as short (type code 5003) or as long (type code 5010), so a caller writing 2 instead of 2.0 probably gets a wrong value or an error. The fix belongs in RB_NUM itself rather than at each caller. That keeps every command that reads a number consistent, and the result stays a double, so callers do not change. I still need to check how the callers treat a non-numeric argument. That behaviour should stay as it is.

The test should pin down both integer widths. It passes a boxed short with code 5003 and an int with code 5010, and expects the doubles 2.0 and 7.0. The assertions compare boxed objects, so the return value must be exactly a double and not the original integer type. RB_NUM is non-public and static, so the test reaches it through reflection with NonPublic and Static binding flags.